The scroll-thumb-style control sizes its inner moving grid wrongly. Its width comes out as a tiny fraction instead of the size's share of the control width. Setting Size can also accept values that overrun Max minus Value, or reject valid ones. Size should be checked correctly and the grid drawn proportionally.

The Size setter currently compares the stored _size against Max minus Value rather than the incoming value. So whether an assignment is accepted depends on the old size. A too-large value slips through whenever the previous size still fit, and a valid value is refused once the old one no longer fits. The fix is to test value itself against Max minus Value, keeping the same bound and the same branch that assigns _size.

In Move, MoveGrid.Width is computed as Size over the range, then divided by this.Width. That yields a ratio divided by pixels, which is meaningless. It should be multiplied: the share of the range times the control width. Before layout, Width can be NaN and the result stays NaN, as it does now. That case probably still needs a look elsewhere. If Max equals Min, the division by a zero range is also unguarded.

A test should check three things. A Size above Max minus Value is rejected even when the old size fit. A value within the bound is accepted. Move gives a width equal to Size/(Max−Min)·Width.